The effect pooling code in BattleEffectManager keeps its lookup key in a local named `outVar`. The name says nothing about what it holds, which is the "BattleEffect"-prefixed name used as both the pool key and the prefab key. This makes the pooling logic harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method builds a string by prefixing "BattleEffect" to prefabName. It uses that string in six places: as the key into effectPool, as the key into battleEffectPrefabs on both the first-use path and the reuse path, and as the name passed to MakeEffect. The name `outVar` suggests an out parameter, which is misleading. The value is the pool key, so `poolKey` matches both what it holds and the existing comment about pool keys.

The work is a pure local rename. I will replace every use in both branches and leave the string concatenation, the TryGetValue calls, the ordering where the empty pool list is stored before the prefab lookup, and the MakeEffect arguments untouched. Renaming the out variables prefab1 and prefab2 is tempting, but I'll keep the scope tight. Since the local is method-scoped, nothing outside this file depends on it. The same kind of naming cleanup is happening in the other managers alongside this. No new test is needed beyond checking that the file compiles and that an existing pooled effect still spawns and is reused under the same key.